In the new-calendar dialog, scrolling the template list changes which template is selected, because whichever item is drawn at the top becomes the selection. Only an explicit click should pick a template. The quick-create path should also record which calendar number was chosen.

Right now ListBox1_DrawItem sets ListBox1.SelectedIndex to e.Index whenever the item being drawn has e.Bounds.Y = 0. A comment there describes this: drawing an item at the top of the visible area selects it. The effect is that scrolling, or any repaint that puts another item at the top, silently swaps the template. A draw handler also should not change selection at all. Doing so probably sets off more repaints and events while painting is still in progress. So I am deleting that assignment rather than trying to tune it. DrawItem then only reads SelectedIndex to decide whether to paint the title gradient.

With selection coming only from the user, the RadioButtonQuick branch can trust ListBox1.SelectedIndex. I store SelectedIndex + 1 in prg.kalenderNr, the same number already used to build prg.ladefile, so both stay in step. Wherever kalenderNr is consumed still needs a look. A test should check that scrolling leaves SelectedIndex unchanged and that kalenderNr matches the loaded .kal file.